In the code that links selected resources to selected profiles, the loops over the assigned and available grids declare a shared row variable far outside the loop and cast each item into it by hand. This is harder to read and invites misuse of a stale row. I want each loop to work with its own typed row, with the linking behaviour unchanged.

Today a single `DataGridViewRow dgr` sits above the outer loop over `dgvProfiles.SelectedRows`. In the mode 1 branch and the mode 4 branch, the inner loops iterate `assignedGrid.SelectedRows` and `availableGrid.SelectedRows` with `var`, which gives a plain object because the selected-rows collection is not generic. Each pass then casts that item into the shared `dgr`. Because the variable lives beyond any one iteration, it keeps the last row it was given after the loop ends. Code between the branches could read that leftover value by mistake, and the compiler would not catch it.

I intend to type the loop variable directly as `DataGridViewRow dgr` in both inner foreach statements and drop the outer declaration. The foreach cast does the same conversion the manual cast did, so the `linkTable.Select` filters built from `dgr.Cells[keyColumn + "L"]` and the profile key behave as before. Before removing the outer declaration I still need to check that no other part of the method reads `dgr` outside these two loops, such as the other modes, or the build will break. No behaviour changes, so the existing flows for adding and removing links are enough to confirm it still works.